The list of planned absences returned for a set of positions over a period contains only the entries from the absence plan (fravaersplan). Sick leaves registered as ansatt_avvik for the same positions and period never appear, so anything built on this list treats a sick employee as present. The list should also include those sick leaves, each keeping its own percentage, and stay ordered by start date across both kinds.

Today ListPlanlagteFravaer asks FravaersPlanSqlDB.ListPlannedAbsences for the positions and the interval, with the approval-status filter. It sorts the result by FraDato and maps each plan to an AnsattPlanlagtFravaerCargo with a fixed 100 percent, since a planned absence carries no percent of its own. Sick leaves sit in a separate table, ansatt_avvik, so they never reach this list. I plan to append them. For each position I call AvvikSqlDB.ListAnsattAvvikForPositionInDateRange with fromDate, toDate and the same transaction, then map each one to the cargo using AnsattNr, AvvikNr in the absence-code slot, AvvikVerdi as the percent, and FraDato/TilDato. Whether AvvikNr is the right value for the code slot, and whether that method's overlap rule matches the one used for planned absences, both still need a look.

The sort has to move so that it runs after the concat, on the cargo's FromDate, so the two sources interleave by start date. The shouldExcludeDeclined status filter only affects planned absences. Sick leaves have no approval status, so they pass through unfiltered. Calling the avvik query once per position is simple, and it works as long as position lists stay small. I update the doc comment to match. A test should pin down that a sick leave keeps its avvik_verdi and a planned absence stays at 100, that both kinds come back in start-date order, and that declined planned absences are still dropped when exclusion is requested.